Three rough edges in the main window need fixing. When merging PDFs, an output name that already ends in ".pdf" (in any case) comes out as "name.pdf.pdf"; a typed extension should be respected, and ".pdf" added only when it is missing. Clicking the tray icon fails under Mono and should still open the tray menu there. The preview pane also needs one consistent rule: when it is open and exactly one previewable file is selected, it shows that file, and otherwise it shows a "preview not available" page.

In the merge routine, the output path is built from the folder of the selected file at index 1 (StrFiles(1)), a backslash, StrOutputFilename and a hard-coded ".pdf". That path then goes through FilenameExistsIncrement. A user who types "Smith.pdf" therefore gets "Smith.pdf.pdf". I want to build the path without the extension and append ".pdf" only if the lowercased path does not already end in ".pdf". That way "Smith", "Smith.pdf" and "Smith.PDF" all end up with a single PDF extension. This follows the case-insensitive rule pastescan now uses, so naming behaves the same across the tool. A name such as "Smith.pdf.bak" still gets ".pdf" appended, which seems right. The existing increment step stays as it is.

For the tray icon, NotifyIconMain_MouseClick invokes mi on the icon. The comment I am adding records that Mono's NotifyIcon has no private ShowContextMenu. mi is probably looked up by reflection, so under Mono it comes back Nothing and the Invoke call throws. I will not drop the reflection path, because on Windows it shows the menu in the proper tray way. When mi is Nothing, I will call cmicon.Show at Cursor.Position instead. I should still check how mi is initialised, so that the lookup itself does not throw first.

For the preview, I am adding a PreviewDocument routine with a single rule. If SplitContainer1.Panel2 is not collapsed, fileviewdocs has exactly one selected item, and ValidExtension accepts that item's extension, AxWebBrowser1 navigates to the item's path. In every other case it navigates to "about: Preview not available.", so a stale document never lingers after the selection changes or the pane collapses. The selection-change and pane-toggle handlers probably need to call this routine; I still need to check which ones. Tests should pin down the merge naming for "x", "x.pdf" and "x.PDF". For the preview, they should check that zero or two selected items, a collapsed pane, and an unsupported extension all show the fallback page.